A saved player does not load back correctly. A large gold amount such as 40000 fails to read back because it is parsed into too small an integer. The equipped weapon does not come back from its saved entry, and the player's skills are never restored at all. A saved game should reload with its gold, its weapon and its skills intact, or save games are useless.

In the player's Load loop, the "Gold=" line goes through Convert.ToInt16. Any value above the Int16 range, 40000 for example, throws instead of loading. "WeaponFilename=" calls Load on the existing pWeapon, which may be null for a fresh player. It also passes projectPath plus "Weapons\\" plus the whole following entry as the path. That following entry still carries its "WeaponCategory=" prefix, so the path comes out wrong. Nothing handles "SkillFilename=" entries, so saved skills are dropped.

I'll parse gold with Convert.ToInt32. For the weapon, I'll create a new Weapon and call its own Load with projectPath and a relative name built from the category (prefix stripped) plus the filename. The item's loader probably resolves the type folder itself, but I need to check that Weapon.Load and Skill.Load take a category-qualified name relative to the project. For skills, I'll add a matching branch that builds a Skill the same way and appends it to pSkills. This assumes pSkills is not null, which is why the test sets Skills to an empty list. The category is read from the entry at IndexOf(s)+1, so it relies on the category line directly following the filename line. It also means two identical filename lines resolve to the first occurrence. The test should save a weapon and a skill inside category folders, save a player with gold 40000, then reload and check the gold, the weapon name and a single skill.